The networking classes have names that are hard to read and easy to mistype. The server class is called `sever`, the per-peer record is `cliens` with a `reciveThread` field, the lobby behaviour is `sever2`, and the server keeps its last received text in `opsc`. Anyone reading the host/join code or the network tests has to decode these names before following the logic. I want the networking code and its tests to use clear, correctly spelled names throughout. Behaviour must stay exactly the same, and that includes the wire strings and role values the tests check.

Today the network tests reach into the networking classes through their current names. `Keep()` gathers threads from `sever.Clients` cast to `cliens` and reads each peer's `reciveThread`. Role checks go through `sever2.NetworkRole`. The id test joins the `id` values of the `cliens` entries. The "say" test waits until `sever.opsc == "say"`. So once the classes themselves get readable names, this test file stops compiling unless it moves with them. The shared `Play` fixture resets and disposes the same statics, so it has to follow too.

The mapping I'm applying is `sever` → `Server`, `cliens` → `ConnectedClient`, `reciveThread` → `receiveThread`, `sever2` → `Lobby`, and `opsc` → `LastMessage`. I considered keeping the old names as thin aliases so the tests could stay untouched. I'm not doing that, because the point is that readers of the tests see the same vocabulary as the production code. Two names of the same thing side by side would make that worse. The tests are the main consumers of these statics, so they should use the new names directly.

What I must not touch are the string values the tests assert on. `NetworkRole` is still compared against "sever", "client" and "". The shutdown message is still "severoff". Chat lines are still prefixed "messge|". These are data on the wire or in state, not identifiers. Renaming them would change protocol behaviour and break compatibility with peers, so the assertions on them stay literally as they are. The `id` field of the peer record keeps its name, so the "0,1,2" id expectation is unchanged. Port 4399 and the Chinese status texts also stay as they are.

Other references probably still need a look, such as `client.creat` and helper names like `qunfs` and `creteserver`. They don't appear in this test file, but I should check that nothing else in the project still uses the old names. The existing tests are what pin this down: host creation and shutdown, peer ids after drops, and the "say" round trip. They should pass unchanged in substance after the rename, which shows it is purely cosmetic.